When the user closes the last remaining tab's form from a button on that form, the program stops under Mono instead of carrying on. Closing the last tab this way should simply remove the tab and leave the application running, the same as closing any other tab.

Today the container's tabControl1 takes part in focus navigation. Under Mono, when the form hosted on the selected tab closes itself, focus moves on to the tab control before the control has dropped that tab, and that is where the program stops. The existing test closes the first form and checks that only tabTweede remains. It never closes the last form from inside itself, with a focused button, which is the path a real user takes. My fix is to set TabStop to false on tabControl1 in the designer setup, so focus does not land there during the close. I am choosing that over guarding the close logic in the container, because the tab control never needs focus for anything. I also want a comment there explaining the Mono reason, so nobody switches it back.

The test should mimic a user. I add a Button to the second form whose Click closes it, focus the button, call PerformClick and pump the message loop with Application.DoEvents. I hook Application.ThreadException while this runs to catch any exception raised on the UI thread, and I unhook it in a finally block. Afterwards the test must assert that no exception was caught and that TabPages is empty.